When the photo-set upload window is opened with its default constructor, editing the new album's name, description or password does not update the window, so its checks and hints go stale. The text-watermark check must also use the shared watermark enum that the watermark control now exposes, so that text watermarks are still detected.

Right now the parameterless UploadPhotoSetWindow constructor only calls InitializeComponent. Nothing hooks NewAlbumNameTextBox.TextChanged, NewAlbumDescTextBox.TextChanged or FirstPasswordTextBox.PasswordChanged on UploadNewAlbumControl. The window's NewAlbumNameTextBox_TextChanged, NewAlbumDescTextBox_TextChanged and FirstPasswordTextBox_PasswordChanged handlers therefore never run when the user types. NewAlbumControl is a separate UserControl, so XAML event attributes on the window cannot reach its inner boxes. I wire the events in code after InitializeComponent, once the child control exists. I still need to check whether the overloaded constructor chains to this(). If it does and also subscribes, the handlers would fire twice. If it does not, it needs the same wiring.

The watermark branch compares AddWaterMarkTypeProperty against AddWaterMarkType.WaterMarkType_String. The watermark type now lives in AddTextWaterMarkEnum, with values None and TextWaterMark. The comparison has to use AddTextWaterMarkEnum.TextWaterMark. Only the text case sets m_IsAddWaterMark and m_sAddWaterMarkStr, and any other value leaves the flag false with an empty string. A test should check three things: typing in each new-album box reaches its handler exactly once; TextWaterMark yields true plus the control's WaterMarkText; None yields false and an empty string.